When combos are triggered in quick succession, the combo popup disappears 3 seconds after the first trigger, even though a newer combo has just been shown. Each new combo should restart the hide countdown, so the popup stays visible for 3 seconds after the latest combo.

Today the show path registers a one-shot timer through MgrTimeDelegate.OnReginCommonTimeDelegate that calls Hide() after 3. Every call adds another timer, and none of the earlier ones are cancelled. When a second combo arrives before the first timer fires, the first timer still hides the popup early. The leftover timers also pile up. Hiding inside the callback doesn't help, and a flag doesn't either. The real need is for only one pending hide to exist at a time.

The register call returns an id, so I'll keep it in a field, timeType, and call OnUnReginTimeDelegate with it before registering the new timer. On the very first show the field is still 0. I should probably check that unregistering an unknown or already-fired id is harmless in MgrTimeDelegate. A test should show combos twice within 3 units and check that the popup stays up until 3 after the second one.